In the scripted input loop, every word of each command line makes a fresh call to `Enum.GetNames<KeyCode>()`, once to pick out key names and again to filter the remaining words. This is wasteful and repetitive. The name list should be fetched once per command, and behaviour must stay exactly the same.

Right now each line's words after the first go through two filters. One keeps the words that name a `KeyCode` and parses them into `keys`. The other keeps words that are neither "show" nor a key name and passes them to `Click`, printing "unknown: " when it returns false. Both filters call `Enum.GetNames<KeyCode>()` inside the lambda, so a new string array is built for every word, twice.

I'll fetch the names once into a local `keyNames` before the two queries and use it in both. That also lets the first filter take `keyNames.Contains` as a method group. I'm keeping the array and the linear `Contains` and not building a HashSet: the enum is probably small and the lines are short, so a set would be more code for no real gain. Parsing and the order of keys stay as they are. Case sensitivity doesn't change either, since `Contains` is still an exact match. A test should check that a line mixing key names, "show" and other words still yields the same `keys` array and the same `Click` calls and "unknown" output.